The sight-drawing routine for the mech HUD reticle stores its bar thickness in a local named `well`. The comment next to it says "bar thickness", but the name gives no hint of that. Anyone adjusting the chevrons, bars, stubs, arms or centre diamond has to look back at the comment to learn what the value controls. Please give this value a name that says what it is, so the reticle code reads on its own. The drawn reticle must look exactly the same at every resolution and sight scale.

The reticle routine takes an overall size `s`, copies it into `u`, and derives one stroke width from it as 2.4 times `u`. That width is held in a local called `well`. Everything in the reticle except the two small side ticks uses it. The four slanted wing chevrons and the four edges of the hollow centre lock diamond pass it to `Seg` as the line width. The top and bottom bars, the short top and bottom stubs, the two side reference marks and the left and right arms pass it to `Line` as a height or width. In several places it is also halved to centre a bar on its anchor coordinate. The only thing explaining `well` is the trailing comment "bar thickness". Why the word "well" was chosen is unclear, and it reads more like a geometric feature than a stroke width.

The problem is legibility, not behaviour. Someone tuning the sight sees expressions like `ry - 166 * u - well * 0.5f` and has to work out that this centres a bar of stroke width on the y coordinate. Once the name is `thickness`, the `* 0.5f` centring offsets read as "half the stroke", and the `Seg` width argument is obvious.

I am choosing a plain rename over other options. I could inline `2.4f * u` everywhere. That would scatter a magic number across about twenty call sites and make retuning the stroke harder. I could also pull it out as a class-level constant. But the value depends on `u`, which comes from the per-call size, so it has to stay a local. I will keep the declaration where it is and keep the "bar thickness" comment, even though it becomes slightly redundant; it costs nothing. The fixed sizes of the two small side ticks (7 by 6 units times `u`) do not use the thickness today, and I am leaving them that way. Changing them would alter the reticle's look, which is outside this task.

The main thing to get right is completeness. Every use of `well` in the method has to become `thickness`: the wing `Seg` calls, the bar, stub, reference-mark and arm `Line` calls (both as a dimension and inside the half-offsets), and the diamond `Seg` calls. In C#, a leftover reference would fail to compile, so nothing can slip through silently. I should also check that `thickness` does not clash with a field or parameter of the enclosing type. Otherwise a later reader could confuse the shadowing local with the member. Nothing outside this method should need to change, because the local cannot be seen elsewhere. `Draw(MechHudState s)` follows directly after this routine. The scaling described in the header comment, max(0.55, h / 1080) times SightScale, is applied when `Draw` passes the size in, so it is unaffected.

Edge cases amount to confirming the arithmetic is unchanged. The argument order to `Seg` and `Line` must stay exactly as it is. In particular, the stubs and reference marks pass thickness as width and a length as height, while the bars and arms do the reverse, so the rename must not swap any operands.

No new behaviour needs a test. If there is any rendering or snapshot check for the HUD, it should show the reticle pixel-identical to before. The most useful place to check is at 1080p with scale 1, where the wings reach ±200 px. A check at the 720p scale of about 0.667 would confirm the thickness still scales with `u`.